The mapping code in the Webservice.Ergebnisse result classes copies core list entries into web-side objects. Each of these loops first takes the element under a terse name such as l, l3 or n, then immediately copies it into a second local, listennode, which is the only one actually used. This extra local adds noise to every mapping loop and makes readers wonder whether the copy matters. The loops should read plainly, with one meaningfully named loop variable. The copy order, the clearing of the lists and the per-entry creation of new objects must not change.

In this file, three loops fill WeitereEinnahmenListe, VorhandenePrivateVertraegeListe and VorhandenePrivateVertraegeListeNeu from the matching lists on f. Each loop declares its iteration variable as l, then assigns it to a fresh local listennode of the same type, Finanzplaner.InvestitionsRechner.GuenstigerpruefungZDetail. Only listennode is used after that, in the call to fromFinanzplanerKern. The assignment copies a reference, so it does nothing. It exists only to give the element a readable name, which the loop variable itself can carry.

So I rename the foreach variable to listennode and drop the separate declaration. The loop bodies stay as they are: each entry still creates a new GuenstigerpruefungZDetail, fills it via fromFinanzplanerKern and adds it in source order. The Clear calls and the null guards that create empty lists stay in front of each loop. I could instead keep the short names and use them directly, but listennode is already the name the bodies use, so renaming the loop variable touches the least. I also avoid a LINQ Select rewrite. It would change the code's shape beyond what is needed and could quietly alter how the existing lists are reused.

The same pattern appears in a related results file, in the HinterbliebenenRente loops over Monatswerte, Jahreswerte and TabellenDaten and in the Guenstigerpruefung lists there. I apply the same cleanup there for consistency. Nothing else in these loops uses l, l3 or n, so no other references need updating. The behaviour is unchanged, so existing tests should be enough. A useful check maps a source with several entries twice and confirms that the target keeps the same count and order without duplicates.